The stop-sending workflow steps that assign people to a ticket, UpdateZZ and UpdateCMDUser, have no tests. Nothing checks that they store the chosen users on the right ticket fields or what they return for a missing or blank ticket number. Regressions could slip through unnoticed.

The stop-sending tests cover next-node lookup through ShowNextNodeBySharedSys, but not the assignment methods on StopsendingInfoWFMethods. UpdateZZ writes its user to OP_AU_ID and UpdateCMDUser writes to OP_FL_ID, and both signal success with an empty string. I want one test, in the same Site.Run style the other tests use. It seeds ticket OP1 for company C01, calls both methods, reloads the ticket through OP_OP_TK_Service and asserts both fields together. Assigning them separately also shows that the second call does not overwrite the first field.

For the edge cases, UpdateZZ returns "单据OP9不存在" for an unknown ticket and "单据号不能为空" for an empty id. UpdateCMDUser returns an empty string for the same unknown ticket instead of an error. The test pins what the code does today. That difference between the two methods still needs a look, and the assertion should change if it turns out to be unintended. The test needs no production change.